Several local variables in the variant wizard code have names that are misspelled or misleading. There is `aDBItemStandart` instead of "Standard", and `dbItemMater`, which reads like a typo for "Master" even though the object is used to update the variant records. There is also a generic `pStdVM`, and a loop variable named `pVar` that uses the parameter prefix. These names slow down anyone reading or reviewing the logic that creates master items and links variants to them. I want the locals renamed so each name says what the value is, with no change in behaviour. The same clean-up is going on elsewhere in the view models.

In this method, when `doItem` is null, the code builds an `NcStatischeDatenVM` to seed `InitializeDo` with the standard manufacturer and default sales unit. It then calls `AnhandSuchmusterSuchen` on the first variant's `ItemCode` and keeps the first result as `doItemEmptyStandard`. Later, a second `NcDbNCITEM` is created, and for every entry in `mVarianten` the variant is fetched and given `UMasterItemCode = MasterItemCode`. The method returns false if `Update` returns null. The logic is fine. The trouble is the naming. `pStdVM` and `pVar` use the `p` prefix that the codebase seems to keep for parameters. `aDBItemStandart` misspells "Standard". `dbItemMater` suggests a master-item accessor, but it only updates variant rows.

I'll rename them to `vStatischeDaten`, `aDBItemStandard`, `vVariant` and `dbVarItem`. These follow the `v`/`a` prefixes used nearby and describe what each value holds. I considered dropping `dbVarItem` and reusing `dbItem`, since both wrap the same kind of accessor. But that changes which instance does the update, and it goes beyond a pure rename, so I'll keep two instances. Every use of each name sits inside this method, so the compiler will catch any spot I miss. The conditions, the `First()` pick and the early return stay exactly as they are.

Other view models get the same treatment, for example the price lists in the data import code and the article list variables, and this one should match them. Since nothing observable changes, I won't add a new test. The existing behaviour still needs to hold: an empty search result leaves `doItemEmptyStandard` unset, and each variant found ends up with the new master code. The method should still return false when an update fails. Running the wizard's existing tests, if there are any, should confirm this.